The application layer no longer builds against the updated shared Common library. Its result enums now use OK, Cancel and Error in place of the old True/False-style members, and the save result follows the same naming. This file still uses the old member names and the `Common.`-qualified result type, in the option dialog, the version dialog, boot password authorisation, the startup file-selection check and option saving. These places need to follow the current vocabulary so the application compiles again. The behaviour of each dialog path must stay exactly as it is now.

This class drives several dialog-style operations and branches on their results. EditOption shows the option dialog and switches on the returned value: the True case applies changed options, False does nothing, and Error passes the exception to HandleException. ShowVersion checks for Error in the same way. Boot authorisation treats a True result from AuthorizeBoot as success. CheckArgumentAndFileOperation closes the first window when the file-selection result is not True. Option saving compares Common.File.Library.SaveFile against Common.File.EnumSaveResult.True. All of these refer to members the shared library no longer has.

The cause is the shared library's vocabulary change. Its results now read OK, Cancel and Error. In the same change other enums move too: EnumFileType.Invalid becomes Unknown, EnumOpenState.Close becomes Closed, and layout-related members are renamed. Sibling files in MLSort are being updated in the same sweep. I map each old member to its new one by meaning. True becomes OK, False becomes Cancel, Error stays Error, and EnumSaveResult.True becomes OK. The conditions themselves stay as they are: equality to the success member in AuthorizeBoot, inequality to it in the file-selection check, and inequality in the save check.

I also drop the `Common.` qualifier and write EnumResult directly, to match how the other MLSort files already refer to it. For that to compile, the unqualified name has to resolve to the Common library's type from inside TELRIVIA.MLV5.MLSort.App. That is probably handled by an existing using directive for the Common namespace, but it still needs a look, and I also need to check that no other EnumResult becomes ambiguous there. Some sibling files add `using` aliases to settle ambiguous names like Library or Manager. I don't think an alias helps here: aliases rename types, not enum members, so the old True and False cannot be kept alive that way. Changing the call sites is the only real fix.

For edge cases, the switch in EditOption covers only OK, Cancel and Error. If the enum has other members, they still fall through silently, just as they would have before. The initial value of eFileSelectResult stays Error, so if no branch assigns it, the startup check still closes the window. The catch blocks still show their error messages and return Error. The `<returns>` comments still talk about true, false and null, which no longer matches the method signatures well. I note that, but it does not affect behaviour.

Other places in this file that use the result enums probably need the same treatment, since the file is only partly in view. So does any caller in the further changed files that compares against the return values of EditOption or ShowVersion. The rest of the project should be searched for lingering EnumResult.True, EnumResult.False and EnumSaveResult.True.

Testing starts with the build: the file must compile against the updated Common library. Beyond that, a test should pin down the behaviour. OK from the option dialog with IsOptionChanged set applies the options. Cancel changes nothing. An Error result calls HandleException. An OK result from AuthorizeBoot sets bCheck to true. Any file-selection result other than OK leads to ShowCloseWindow. A save result other than OK shows the save-option error message.